Closing this window with the title-bar X or the system menu destroys it, so the main window (Window1) cannot show it again. Only Alt+F4 currently goes through the save prompt and hides it. Every user close should behave like Alt+F4, while closing at program exit still works.

Window_Closing only steps in when F4 is held and the modifiers equal exactly Alt. In that case it cancels the close and calls opeClose, which hides the window behind the save prompt. A click on the X or a close from the system menu matches neither condition, so the window is really closed. Any later attempt by Window1 to show it again then fails. Checking for more keys or mouse sources would never cover every route a user can take. The difference that matters is who is closing. The user closes while the owner is up. The program closes at exit, after the main window has already hidden itself. So I test Owner != null and Owner.IsVisible, and in that case cancel and call opeClose.

Edge cases follow from this. With no owner, the close goes ahead. With a hidden owner, the close is left alone, so shutdown is not blocked. I need to confirm that opeClose here hides the window rather than calling Close, because calling Close would re-enter this handler. Tests should close the window through the X, check that the window is hidden and can be shown again, and check that it closes normally once the owner is hidden.